The SampleInfoXML text built from a sample's details is not valid XML whenever a text value contains a quote, apostrophe, angle bracket or ampersand. This can happen in the sample comment, the names, a custom field's name or value, or a peak name. Values are pasted into the single-quoted attributes exactly as they are, so a comment like O'Neil <5> & "dry" produces text that an XML parser rejects or misreads. Anything downstream that parses this XML should get back exactly the strings that were entered, whatever characters they contain.

Today the SampleInfo XML is built by string concatenation. Each detail goes through String.Format into `<Item name='…' value='{0}'/>` with nothing done to the value, and a comment in the code says so outright. Because the attributes are delimited by single quotes, an apostrophe ends the attribute early. A `<` or `&` makes the document malformed. A double quote is harmless only by luck. The same applies to custom field names and values and to peak names, which are probably emitted the same way further down the property, so those need a look too.

I'm keeping the existing concatenation and wrapping each text field in SecurityElement.Escape. It replaces `<`, `>`, `&`, `"` and `'` with entities, which covers both quote styles, and it keeps the output byte-for-byte identical for ordinary values. The existing StartsWith and Contains assertions then still hold. Rewriting the builder with XmlWriter or XElement would also work. It would change quoting and formatting throughout, though, and break everything that compares the string literally. SecurityElement.Escape returns null for null input, so missing fields still format as empty, as they do now. DilutionFactor, InjectionVolume and AcquisitionDateTime are numeric or date values and stay unescaped. I'll update the comment to say that text values and names are escaped.

The test should use awkward data in every kind of slot. The sample comment gets quotes, apostrophe, brackets and ampersand. One custom field gets an apostrophe in its name and brackets in its value. A second peak gets a bracketed name. The old assertion that ended with the closing SampleInfo tag has to lose that tail, because another peak now follows. The real check parses the output with XDocument and confirms that the SampleComment value, the "Note's" value and the last item's peakName read back exactly as entered. This proves the XML is well formed and that the round trip loses nothing.